When a resource such as a stone is held in the hand and dropped from the inventory, it should go back to the inventory as expected. Instead the hand stays marked as holding it and it can still be placed. Dropping a hand resource should empty the hand and end placement.

Today the drop path in InvManager special-cases only items whose type is "hand". For those it resets the hand animation, clears currentHandItem, and, in the type switch, empties bbody[5].itemName and hides imgHand. A "reso" item sits in the same hand slot, but it falls through all three checks. So the slot name, the hand image and currentHandItem are left stale. PlaceItem.Instance.resourceBeingPlaced also keeps pointing at the dropped resource, which probably keeps the placement object active.

I'll treat "reso" like "hand" at all three points rather than adding a separate drop routine. The two share the slot, and one code path is less likely to drift. Only in the switch does "reso" need something more: it also sets resourceBeingPlaced to null. I still need to check that PlaceItem hides itself when resourceBeingPlaced is null. The test should start with ppinvHand holding a reso-stone, then click btnHand and dropItemBtn. It should then assert that ppinvHand is empty, that the item's layer is "inventory", and that the PlaceItem gameObject is inactive.